When an abutment is placed on the back side of the bridge, the outline built for the abutment and its wing walls puts the bent end of the wing walls on the wrong side. The points at the bent distance are always placed at a negative offset along the cross-section axis, so back-side abutments come out mirrored and the wing walls extend the wrong way. The bent end should sit at the correct offset for whichever side the abutment is on. Front-side abutments must stay as they are, with and without angled wing walls.

Right now the method builds the abutment footprint from four corner points plus the back-wall points p5 and p8. p1 and p2 sit at GetBentDepthOffset() on the left and right widths. p4 and p3 are at the bent-distance end, and their cross-section x coordinate is always -this.BentDistance. This holds for both the straight case (wing angle equal to zero) and the rotated case, where RotatePoint is given -this.BentDistance as the x input and only the returned y is used. Nothing in this part checks this.Side, so the sign is fixed no matter which end of the bridge the abutment belongs to.

The cause looks simple. The negative offset fits one side only. For an abutment whose Side includes BElementSides.Back, the local axis probably runs the other way, so the bent end should be at +BentDistance. I want to work out the signed offset once, just after the point declarations, using BEx.Contains(this.Side, BElementSides.Back). Then I use that value everywhere -this.BentDistance was used for p3 and p4, in both the RotatePoint calls and the BXyz constructions. One local value keeps the four branches in step. I considered flipping the whole CrossSection transform for back abutments, but that would also move p1, p2, p5 and p8. Those come from GetBentDepthOffset and GetBackWallOffset, which probably already handle the side themselves, so I leave them alone.

In the rotated left-wing branch p4 is assigned twice with the same expression. It does no harm, and I only swap the offset there rather than clean it up. Both RotatePoint calls must get the signed value. The rotated y depends on the x distance from the pivot at GetBackWallOffset(), so fixing only the BXyz x would still give a wrong wing-wall slope. A Side value that holds both front and back flags would follow the back rule under Contains. Whether that can happen is worth a look in the enum's usage. When BentDistance is zero the sign makes no difference.

Nothing else in this method should need to change. The curves built after this from p1 to p8 use the points as they are. Other methods that build wing-wall or bent geometry with -this.BentDistance may have the same problem and need a look.

A test should build a front and a back abutment with the same widths, bent distance and wing angles. For the front one, p3 and p4 should keep their current coordinates. For the back one, the local x of p3 and p4 should be +BentDistance. It should cover the zero-angle case and a non-zero wing angle on each side, and check that the rotated y values match the mirrored geometry.